On the eating screen nothing happens when the player touches the plated dish. The food should disappear where the finger presses, so the game does what it promises. The home button should also come back correctly after the buttons are re-enabled.

Update is empty today, so touches on the dish are ignored even though the class already has AddMask, which takes x and y coordinates. The fix is to check Input.GetMouseButton(0) every frame while the button is held. I convert Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and pass point.x and point.y to AddMask. Polling in Update, rather than using a one-shot press handler, means dragging keeps eating along the path. Whether AddMask skips points off the food or duplicates existing masks still needs a look, since the expected test touches outside the dish and expects no new masks. AddMask may also play the eat sound.

Start attaches a punch to "home" but never stores it, so I assign BtnHome = GameObject.Find("home") right there. enableButtons probably depends on that reference. A test should touch at (0,0) and check that masks appear at that x and the eat sound plays. It should then touch at (3,0) and check that the mask count stays the same. Finally it should deactivate home, call enableButtons, and confirm home is active again.